In the editor menu code that builds the "Add:" submenu, the local holding the category submenu being filled is called aMenu, while the top menu it goes into is called amenu. The two names differ only by the case of one letter, so every line that adds one to the other is easy to misread or mistype. I want the category submenu renamed so its role is clear at a glance. The menu must come out exactly as it does now, with the same groups, headers and Add command strings.

The code sets amenu to dmenu and adds an "Add:" TextBlock. It then walks the descriptions, opening a MenuItem headed by the current Category and putting a MenuItem per entry in it, with DisplayMemberPath set to "{d.Name}|Add|{f}". When Category differs from lastCategory, or an entry has no category and goes straight into amenu, the pending group is added to amenu and reset to null. A last flush after the loop adds the final group. The logic is fine. The trouble is only that the pending group is aMenu and the parent is amenu, so a line like amenu.Items.Add(aMenu) reads as if it adds the menu to itself, and a wrong-case slip would still compile.

I rename aMenu to categoryMenu everywhere it appears: the declaration, the flush on a category change, the lazy creation, the item add, the flush in the uncategorized branch, and the final flush after the loop. I leave amenu and dmenu alone to keep this small, since the confusion goes away once one of the pair has a clear name. This fits the other naming cleanups going in beside it. Nothing outside this method uses the local, so no other code needs to change.

Behaviour must stay the same, including the known quirk that a category appearing again after others gets a second submenu, and that an uncategorized entry ends the current group. A test should build the menu from descriptions that mix categories, repeat one category after another, and include uncategorized entries. It should then check the order of submenus, their headers, and each item's DisplayMemberPath against what the current code produces.